The MobileApp.DAL project does not build cleanly. Its files pull in namespaces for gift-card, Dukpt, logging, push-notification and email libraries that the data layer no longer uses or that no longer resolve. Some type names are also ambiguous. The wanted result is a data layer that compiles against only the libraries it actually depends on, with no change in behaviour.

This file imports System.Linq.Dynamic, MobileApp.Utility.Logger, SelraTroDbEntities, the CoreW2 business and BO namespaces, the email, DigitalGiftCard and PushNotifications business layers, and Dukpt. Sibling DAL files have the same kind of dead or unresolved imports: Office Interop Excel, ProfitStars ACH, Renci.SshNet, DigitialGiftCard gateway, and several static model imports. Each stale reference either fails to resolve or drags in an assembly the data layer should not need. I'll drop the usings this file no longer needs. I need to confirm each one has no remaining call sites here, such as Dynamic LINQ string predicates or logger calls.

MobileDigitalGiftCardDetails is the one name that stays in use. Once the gift-card namespaces are gone, I can't tell from this file alone where it would resolve from. So I'll alias it explicitly to GiftCardTransaction.Entities.MobileDigitalGiftCardDetails, the same alias MobileApp_Entities uses, so both files agree on one type. Removing whole namespaces may leave other symbols unresolved, so I still need to check that. Any that remain can get their own alias or a local helper, such as an EncryptManager that forwards to WCFRetailApi.Utility.EncryptionManager. The main check is a clean build, plus confirming that gift-card and encryption paths behave as before.